In the week-number formatting code, the local variable that holds the invariant culture's calendar is named `withBlock`. The name says nothing about what the variable is and makes the ISO-style week calculation harder to read and review. The variable should be given a name that says it is a calendar. The output of the week-number tokens must not change.

The code takes `System.Globalization.CultureInfo.InvariantCulture.Calendar` into a local called `withBlock`. It uses that local twice. First it calls `GetDayOfWeek(oDateTime)` to decide whether Monday through Wednesday are shifted three days ahead. Then it calls `GetWeekOfYear` with `FirstFourDayWeek` and `DayOfWeek.Monday`, subtracting 1. It is unclear why the local has this name, since it reads like a leftover helper rather than a meaningful identifier. The surrounding names use a Hungarian-style prefix such as `oDateTime`, `nWeek` and `nStartWith`, so I rename it `oCalendar` to match that convention and describe its contents.

This is a pure rename inside one block. The same calendar object is fetched and the same two calls are made with the same arguments, so the week number and the zero- or space-padded output stay the same. I only need to update both uses and check that no other reference to `withBlock` is left in this scope. I also need to make sure `oCalendar` doesn't clash with another local in the enclosing method. No new test is needed beyond the existing ones. If coverage is thin, a test could pin down a date such as a Monday near a year boundary for both the "JW" and "jw" tokens.